The popup button's chevron logic is written against the AppKit rect edge where the menu opens (MinXEdge), which is awkward and unclear. The popup location should instead be expressed as "below" or "above" the button, and the chevron should flip correctly in each case.

Today PopupVisibilityChanged checks PopUpLocation against NSRectEdge.MinXEdge. At that edge it shows "chevron-up" while open and "chevron-down" while closed. At any other edge it does the reverse. Deciding a vertical direction from an X edge is confusing. The comment also has to explain edge semantics that nobody setting the property really cares about. What matters is whether the menu drops below the button or pops up above it. So PopUpLocation becomes an EPopUpLocation with Below and Above. The chevron check then compares against EPopUpLocation.Below, and the doc comment describes below and above.

The early return when _chevronImageView is null stays as it is. Elsewhere the property type changes. Wherever the popover or menu is shown, the enum probably has to be mapped back to the right NSRectEdge, and I still need to check that mapping. Any designer or caller that sets PopUpLocation also needs updating. A test should check all four cases: Below and Above, each open and closed, with the expected chevron image.